The Scout's two power upgrades don't do what they claim. The search-time upgrade only stretches the countdown already running and is lost after the next search. The reveal-distance upgrade changes a value that doesn't set how far the scout actually reveals. Both upgrades should have a lasting, visible effect.

Right now `IncreaseTimeResounch` adds a percentage to `blockSearchTimer`, which is the countdown in progress. The existing comment says as much: it scales that countdown, not `timeBetweenBlockSearch`. So the upgrade probably lasts only until the timer resets, and the base interval never changes. `IncreaseRevealDistance` grows `revealDistance`. But the radius the scout reveals is set by `myRecealArea.maxRevealRadius`, so the player doesn't see any change.

I'll apply the percentage to `timeBetweenBlockSearch` so every later countdown starts from the upgraded value. The countdown already running keeps its old length, which is fine. For reveal distance I'll scale `myRecealArea.maxRevealRadius` directly. I'm not going to copy the value across from `revealDistance`, because that would leave two values able to drift apart. I still need to check whether `revealDistance` is read anywhere else and whether `myRecealArea` is always assigned before a power is applied. Tests should confirm that the interval stays upgraded after a reset and that the reveal radius grows by the stated percentage.